Restoring a database through the backup manager does not work reliably. Both restoreDB overloads are meant to disconnect any sessions using the target database and then restore it from the chosen backup file. Today the restore is attempted while other sessions may still hold the database, so it can fail. Separately, the backup history list from getBackupDbList relies on the connection's current database to find the backup history tables, so it can fail or come back empty when connected to master. Both the restore and the backup list should work no matter which database the connection starts in.

Both restoreDB overloads build one T-SQL batch and run it against master, with @dbname and @bkfile passed as parameters. The batch starts with "restore database @dbname from disk=@bkfile with RECOVERY,replace". After that comes a begin...end block that opens a cursor over master..sysprocesses filtered by dbid=db_id(@dbname) and runs exec('kill '+@spid) for each session it finds. That order is wrong. A restore with REPLACE needs exclusive access, so any open connection to the target database makes it fail before the kill loop ever runs. Clearing sessions after the restore does nothing useful.

The fix is to reverse the order inside the same string. The kill block goes first and the restore comes last. Each overload then disconnects the users and restores in a single round trip through executeSql, using the same parameters as now. I'm keeping the cursor logic exactly as it is. The other option would be an ALTER DATABASE ... SET SINGLE_USER WITH ROLLBACK IMMEDIATE step. That would be a bigger behavioural change and would need the database name spliced into the SQL text, because ALTER DATABASE does not accept a variable for the name. The current approach already works with a parameter, so reordering is the smallest correct change. Both overloads contain the same string, so both must change the same way, or the credential-based path keeps the bug.

There are edge cases to keep in mind. The connection running the batch is against master, so its own spid is not matched by db_id(@dbname) and it will not kill itself. There is still a small race: a new session could connect between the last kill and the restore. I accept that for now. If @dbname names a database that doesn't exist yet, db_id returns NULL, the cursor finds nothing, and the restore goes ahead. Killing a system spid would raise an error, but filtering by a user database's dbid should probably avoid that. This is worth checking.

getBackupDbList has a related problem. Its queries read backupmediafamily and backupset without a qualifier. Those tables live in msdb, so the query only resolves when the connection's current database happens to be msdb. I'll qualify both names as msdb.dbo.backupmediafamily and msdb.dbo.backupset in both branches: the no-filter default and the one that appends parameterised conditions from stritems. The filter on database_name not in ('msdb','master') and type='D' in the default branch stays the same. Whatever connection the caller passes probably still needs a look, but once the names are qualified it doesn't matter.

Nothing else in the file should need changing. The SqlParameter lists, the connection-string construction in the second overload, and the try blocks all stay as they are.

A test should open a second connection to a scratch database, call restoreDB, and assert that the restore succeeds and the other connection is dropped. It should do this for both overloads. For getBackupDbList, it should call the method over a connection whose initial catalog is master, and check that it returns rows for a known full backup in both the empty and non-empty stritems cases.